When the outsource static report is generated in the new format, the file format the user picks has no effect on the rows produced. The output should be shaped according to the chosen file format, so each format yields the data it is meant to.

The wrapper method already receives FileFormat and passes it to DALOutSourceStatic.getOutSourceStaticwithnewformat. It then builds the result through BLLOutSourceStatic.GetOutSourceStaticnewform with only the table, tncommodity and tnBounceContract. That method already has a tcFileFormat parameter that defaults to an empty string. Because nothing is passed, every call runs with the default, and any format-specific handling inside it never runs. The bug is just the missing argument, so the fix is to forward FileFormat at that call before the result goes to Compressor.Execute.

Changing the default or reading the format from some other place would be more indirect, and the parameter is already there for this purpose. The data layer and the public signature stay as they are. What I still need to check is how GetOutSourceStaticnewform compares tcFileFormat, including case and null handling, and whether its other callers depend on the empty default. A test should confirm that a non-empty format gives format-specific output and that an empty format behaves as before.